The device-handling code in the MW3r namespace is hard to read and change. A method named only `DeviceUpdate2` shows a notification when a device is plugged in or removed. Hardware modes and device types are compared against bare numbers like 1 and 2. There are redundant locals and casts, and one spot creates a `Process` object only to throw it away. Variables carry misleading names like `vidReturn`, `donotremove`, `SettingsChanged` and `NULL`. I want this cleaned up so names say what things are, with no change in behaviour, so future fixes to device handling are less error-prone.

Most of the file works correctly but reads poorly. `DeviceUpdate2(devname, plugged)` is called from both the plug-in path and the removal path. Its name says nothing about its job, which is showing the user a balloon about the device change. The removal handler copies `pid` into a local `DevPid` for no reason and then uses only `DevPid`. The keyboard-delay line casts `(int)` around an expression that multiplies 250 by the delay plus one. The active-window lookup builds `new Process()` and immediately overwrites it with `Process.GetProcessById`. It also routes the name through an extra `processName` local under a stale comment about MacroWorksUI. In enumeration, `hwmode` is tested against literal 2 and 1. In other files, `xkd.Type` and `device.Type` are tested against 0, 1 and 2.

The fix is renaming and replacing literals, not restructuring. I'm keeping each call site and control-flow path exactly as it is.
- `DeviceUpdate2` becomes `ShowDeviceChangeBalloon`.
- `DevPid` is dropped in favour of `pid`.
- The process lookup becomes a single `GetProcessById` assignment followed by `Dispose`.
- The numeric comparisons use the named device-type values, with a cast to int where `hwmode` is an int.

I considered pulling the plug/unplug handling into shared helpers too. That would mix behaviour changes into a rename pass, so it waits.

The risks are all about values staying identical. The keyboard-delay cast can only go if `GetSysKeyboardDelay` returns an integer type. If it returns a floating type, the assignment won't compile, so I'll check it. For the enum replacements, I need to confirm the numeric values match the literals they replace: the PI3/uCot member must be 2 and the MW2 member 1 in the enum used with `isMW2HWModeDev`. In the other files, `DeviceTypes.Macroworks2`, `Macroworks` and `Unrecognized` must be 2, 1 and 0. If any of those differ, LED writes, joystick output or hardware-mode initialization silently route differently. The removal loop still walks `XKdevices` backwards, and comparing to `pid` instead of `DevPid` is the same value.

Elsewhere, every caller of the renamed method has to be updated. The comments in the reflector code describe `DevInfo[0]` and `DevInfo[2]` as vendor and product. They need to say PID and UID, matching how `GetDevIDbyUID` and `GetXKDevice` actually use them. In the script-selection code, `NULL`, `CONFIG`, `SettingsChanged` and `donotremove` get descriptive names, and the comment around `ArbitrateUID` follows. I'll also look at whether `testme` in the error message is actually defined and what it holds before giving it a name there. A test should pin down that plugging and unplugging a known PID still shows the balloon and removes the matching entries. It should also check that an hwmode of 1 still reaches `InitializeHWDevice` and 2 still takes the zero-read-length branch, and that type-2 devices still get per-CID LED reports.